PlayerInfoPanel sends its network commands with bare numeric sub-command ids: 18 for watching another player's cross-server data, 5 for removing a friend, and 3 for inviting one. Nobody reading the calls can tell which server command each number means, and a wrong number is easy to miss. These call sites should name their commands the way the protocol defines them, as other panels are being changed to do.

Each call in this panel goes through Network.Message.SendCommand with a first-number category, such as ClientCmdFirstNumber.DATA_CLIENTCMD or FRIEND_CLIENTCMD, and then a literal integer. I need to match each literal to the command struct it carries. 18 goes with WatchOtherCrossDataClientCmd, 5 with RemoveFriendClientCmd, and 3 with InviteAddFriendClientCmd. The per-category command enums appear to have matching entries: player_data_command.WATCH_OTHER_CROSS_DATA_CLIENTCMD_C, friend_command.REMOVE_FRIEND_CLIENTCMD_C and friend_command.INVITE_ADD_FRIEND_CLIENTCMD_C. The same swap is going on in the friend, mail, chat and ranking panels. There, 3 becomes INVITE_ADD_FRIEND_CLIENTCMD_C as well, which is a good cross-check. I could add local constants in this class, but that would duplicate the protocol definitions and could drift, so I'll reference the shared enums directly.

The main risk is a value mismatch. I still need to confirm that each enum member's value equals the literal it replaces. I also need to check that SendCommand accepts the enum type, either through an overload or an implicit conversion. If it only takes an integer, the call won't compile without a cast. Behaviour should be unchanged, because the payload construction, the fname truncation via Array.Copy with Math.Min, and ClosePanel all stay as they are. A test would capture the bytes sent for each action and assert that the sub-command ids are still 18, 5 and 3.